The voicemail history control and the call history control both filter through the same history collection, but they pick filters in different ways. One casts members of a voicemail-specific category enum to int; the other casts a separate enum to int. Nothing ties those integers to the filters the collection actually applies, so the two lists can drift apart, and a wrong value would compile without complaint. I want both controls to choose filters from one shared, typed set of filter kinds owned by the collection, so that a mismatch fails to build. The filtering users see must not change.

Right now the voicemail history control builds its filtered view by passing `(int)CommunicationHistoryFilterCategory.AllCategory` to the `CommunicationHistoryViewObservableCollection<CommunicationEvent>` constructor. The combo box selection handler then compares the selected item with localized resource strings and calls `SetFilterType` with another int cast from that enum. It covers All, Today, Yesterday, Last7Days, Last30Days, Unread, Read, Urgent, Private and Deleted. The call history control does the same thing with `(int)FilterType.X`, using its own names such as Last7Days, Missed and Placed. In both controls the collection receives a bare integer.

The problem is that the int parameter throws away the meaning. Two enums declared in different places are each assumed to number their members the way the collection's filter logic expects. If someone reorders or inserts a member, a control quietly applies the wrong filter, and the compiler cannot catch it. The real owner of the filter kinds is the collection, so the kinds should live there.

I'm moving the filter set into the collection as a nested `FilterType` enum, and the constructor and `SetFilterType` will take that type instead of an int. I considered keeping `CommunicationHistoryFilterCategory` as the shared type. It is named and shaped around voicemail, though, and the call history needs Missed and Placed, which have nothing to do with voicemail. A nested enum keeps the vocabulary beside the code that interprets it. The drawback is that the nested type sits inside a closed generic, so spelling it out at every call site is long. In each control I'll add a `using FilterType = ...CommunicationHistoryViewObservableCollection<...CommunicationEvent>.FilterType` alias with fully qualified names, since an alias cannot rely on the other using directives. In this file the alias goes with the top-level usings. In the call history control it goes inside the namespace block next to the existing usings. The call sites then read `FilterType.All`, `FilterType.Last7`, `FilterType.Deleted` and so on, with no casts.

The shared enum has to contain the union of both controls' needs. That means All, Today, Yesterday, Last7 and Last30 for both, Unread, Read, Urgent, Private and Deleted for voicemail, and Missed and Placed for call history, plus anything the part of that handler not covered here still selects. The shorter names Last7 and Last30 replace Last7Days, Last7DaysCategory, Last30Days and Last30DaysCategory, so I have to update every reference in both controls. The localized resource keys still say Last7Days and Last30Days, and they stay as they are, because only the enum names change. Inside the collection, the filter switch has to move from int comparisons to the enum members, and each member has to map to the same predicate the old integer reached. I still need to check which integers the collection used to interpret, so that no voicemail category ends up on a call-history predicate or the reverse.

After this, `CommunicationHistoryFilterCategory` may have no callers left. I'll search the solution before deciding whether to delete it, because other code may still use it.

For tests, I want two things pinned down. First, the voicemail view starts with the All filter. Second, selecting each combo box entry leads to exactly the matching filter on the collection: each date range, Unread versus Read, Urgent, Private and Deleted for voicemail, and Missed and Placed for call history. A check that each filter returns the expected subset from a fixed set of events would show that the predicates behind the renamed members did not move. The fact that no int cast remains is enforced by the build itself, since the collection will no longer accept an int.